On the ranking panel, switching to the tournament or balance tab before that ranking has arrived can leave the previous tab's rows and player rank on screen. Switching tabs can also wipe ranking data the models already hold, so a tab that loaded correctly comes back empty later. Each tab should show only its own data, or nothing, and cached rankings must stay intact.

In the toggle handler, when the ranking toggle or mBalanceToggle is selected and the model has data, curRankList is set straight to the model's list, such as RaidsBalanceModel's mSCRaceBalanceRanking.rankings. When there is no data, nothing is reset, so curRankList and the player rank panel keep whatever the last tab showed. In the other two paths, the comments say the list is cleared so that a missing ranking shows zero rows, but they call curRankList.Clear(). Because curRankList can be the same object as a model's rankings list, Clear() empties that model's stored ranking and not a private copy. That is probably why a tab that loaded once later shows nothing.

The fix is to give curRankList a fresh empty List<DHumanRankingInfo> in both places, instead of clearing it, so the model lists are never changed. I could copy the model list on assignment instead, but assigning a new empty list is simpler and keeps the current aliasing for reads. In the new else branches of the toggle handler I also reset the list and call ShowPlayerRankInfo(null). I still need to check that ShowPlayerRankInfo handles null. A test should switch from a loaded tab to an unloaded one and expect zero rows, then switch back and expect the original rows to still be there.